Several comments in the eARC basic test cases point readers to other code by line number ("line 191", "line 436", "line 787"). Those numbers no longer line up with the code they mean, so the comments mislead anyone following them. One comment also says "0" where the check compares against TestResult.PASSED. The comments should name the code they mean so they stay correct as the file changes.

Three comments depend on line numbers. The one above optionTx.audio_mode_spdif says that "line 191" passes the same flag when setting the CA. The call it means is probably the SetCAInCsBit call a little further down. The comment above the TeARC_CM_RESPONSE override points to "line 436" for the limit check, but that check is the response scan that comes after. The comment in the heartbeat loop points to "line 787" and talks about a result "other than 0". The code compares heartBeatResult against TestResult.PASSED, and the check it means is probably the WARNING evaluation at the end of the method. Any edit above those places shifts the numbers, and the references are already wrong. Renumbering would break again the next time the file changes. Naming the method, or placing the code as "below" or "at the end", survives edits.

The heartbeat comment should also use PASSED instead of 0. Even if the enum's underlying value is 0, the code says PASSED, and the comment should match. I still need to confirm that SetCAInCsBit really takes the same tstCA == CA_2_0_CH condition and that the final WARNING check tests for PASSED. These are comment-only edits, so behaviour does not change and no new test is needed. A build is enough to confirm nothing else was touched.